On the level screen, energy regeneration hands out extra points: after several two-minute periods pass, all of them are granted, but the timer only catches up by one period, so the same time gets counted again later. Dragging the level left also checks the wrong position against the -1995 limit. Both should behave correctly.

The energy block adds add_count to TotalEnergyCount but moves BeginGrowingEnergyTime forward by only two minutes whatever add_count is. If three periods elapsed, the player gets three points, but the clock shows only one period consumed, so the next check grants the leftover periods again. The start time needs to move by add_count * 2 minutes so that exactly the consumed periods are used up. This keeps any partial period that is still running. Resetting the start to now would throw that partial period away. add_count is probably capped at the remaining room, as the matching FinishScene code is. When the cap hits MaxEnergyCount, the else branch still hides lb_energy_time, so the time shift only matters below max. FinishScene gets the same fix.

For dragging, the guard tests LevelPos.x - drag.x > -1995, but the move applied is LevelPos += drag.x. So the bound is checked against the mirror of where the level will end up. It should test LevelPos.x + drag.x. The drag.x > -100 step limit stays as it is. Tests should cover two things. A six-minute gap with room for more energy should grant three points and move the start time six minutes. A leftward drag that would end past -1995 should be rejected.